The two site-lookup loops over ftpSites.Values declare an untyped Object, then cast each element to FTPSite in a separate statement, through a variable that lives outside the loop. Make these loops read plainly and keep the variable scoped to the loop, with matching behaviour unchanged.

Both lookups walk ftpSites.Values, take an Object, cast it to FTPSite into siteCurr declared before the loop, then run a prefix test: LocalRoot must equal the start of the file path, and when several roots match, the longest LocalRoot wins. The outer declaration and the manual cast add noise and leave siteCurr visible after the loop, where nothing should use it. C#'s foreach can declare the element type directly and does the same explicit cast per element, so typing the loop variable as FTPSite gives identical runtime behaviour. That includes throwing an InvalidCastException if a non-FTPSite ever lands in the collection, so it is probably a non-generic Hashtable.

I keep the matching condition and the longest-prefix rule exactly as they are. I still need to confirm nothing after either loop reads siteCurr, since it will no longer be in scope there. Switching ftpSites to a generic dictionary would be cleaner but touches LoadConfig and other callers, so I leave it alone. A test should pin down that with nested roots the longest matching root is picked in both methods, and that an unmatched path leaves site null.